The command-line driver for the headless game can tap, call, wait and touch, but it cannot answer a soft keyboard. When the game opens one, for example to name the player, a scripted session has no way to enter text or close it. It needs a command that does both.

The driver reads commands word by word and switches on the first word. `call` looks up a public method through `Scenes.Call` and then advances a frame with `Engine.Step()`. Nothing in the driver touches the keyboard the engine exposes as `Engine.Keyboard`. That means a keyboard the game opens stays open, and the flow behind it, probably the first-naming window the event steps can now open, never gets its text. I'm adding a `type` command. It joins the remaining words with single spaces, puts them into the keyboard's `text`, and sets `active` to false, which is how the game code would see the player confirm. After that it steps one frame like the other commands, so the game reacts straight away.

If there is no keyboard object, or it is no longer active, the command prints "no keyboard open" and still steps a frame. This follows how `call` reports a missing script without stopping the session. The header comment also needs a line for the new command. A test should open a keyboard, type a name with a space in it, and check that the game receives the joined text. It should also confirm that running `type` with no keyboard open only prints the message.